The text-localization component in the Game19 namespace fetches strings through an unclearly named LocManager method, `bui`, while the rest of the project is converging on a single `LocManager` lookup API. This component should read its text through the same method every other caller uses. Then it keeps compiling and resolving against the current language table, and the localization API stays consistent.

Both code paths in this component call `LocManager.GetInstance().bui(...)`. One is the block with the comment about markers being swapped; the other is the path that only replaces `<br>` with a newline. When `locID` is greater than zero, the id is cast to `s` and passed in. Otherwise `locType` is passed. Elsewhere, `LocManager` now exposes `GetText(Enum key)`. It looks the key's name up in the table for the current language and returns an empty string on a miss. Other callers such as GameManager and UILoginPage are being moved from `GetString` to `GetText`, so `bui` no longer fits.

I will swap `bui` for `GetText` in both branches of both paths and keep the locID/locType precedence as it is. The empty-or-null guard already handles an empty result, so a missing key still leaves the label unchanged. I still need to check that `s` is an enum, so the `(s)` cast works with the `Enum` parameter. A test should set `locID` positive, then zero, and check that the right key's text appears with `<br>` turned into a newline.